When a license record's LM start time or start time is left at the default DateTime value rather than the SQL minimum date, the start-time and duration attributes and the linger due date are not handled as "unset". Both unset forms should fall back the same way.

Right now the product-attribute code here decides whether LmStartTimeUTC is usable by comparing it with SqlDateTime.MinValue and Tools.FIRST_EXECUTION_TIME. It then guards the start_time attributes with the same SqlDateTime comparison. Those comparisons convert the DateTime to SqlDateTime. A value of DateTime.MinValue is below the SQL range, so that conversion probably throws rather than reporting "unset". Records built in memory, not read from the database, can easily carry default(DateTime).

I will check for DateTime.MinValue explicitly and compare against SqlDateTime.MinValue.Value, so both sides are plain DateTime values and no SqlDateTime conversion happens. Similar selection logic lives in the duration code elsewhere and in GetLingerDueDate, so all three sites need to change together to stay consistent. Tests should cover four cases: LmStartTimeUTC set to DateTime.MinValue, to the SQL minimum, to FIRST_EXECUTION_TIME, and to a real value. They should also confirm that when both times are unset, no start attributes are written and duration stays empty.